When a Panda regression task is cancelled as soon as training begins, it does not cleanly end up Canceled. It should stop without producing any model factor. Then a cancelled run never leaves a partial or stale regression result behind.

Panda's AnalyzeCancel currently calls _traincmd.CancelWork() before base.AnalyzeCancel(). The actual analysis runs through _egret.Analyze(), so the cancel signal probably never reaches the component doing the work. Also, once _egret.Analyze() returns, the method goes straight on to build tempsNOK and the SizCaDataTable results, whether or not a cancel was requested. So a cancelled Panda can still fill in SizCaResultRegression, including its ModelFactor. I will route the cancel through _egret.AnalyzeCancel(). Right after _egret.Analyze(), I will also return early when _cts.IsCancellationRequested, so that no result building happens. Cancelling only the train command would leave the egret run untouched, and the guard covers a cancel that arrives while egret is finishing.

On the test side, Panda no longer fits the shared cancel-after-training theory. I will give it its own fact. That fact runs the same setup and CancelAfterTraining, then asserts that the selected Panda's SizCaResultRegression.ModelFactor is empty.